Two bugs in asset bundle loading. When two requests load the same bundle at once, the second fails, because the engine will not load a bundle that is already loaded. A bundle loaded through LoadDynamicABundles that nothing looks up is also never unloaded when unused bundles are released, so its memory stays in use. Both should be fixed.

In the async load coroutine, the code yields until the request finishes and then reads request.assetBundle. If another request for the same bundleName finished while this one was waiting, the engine will not load the bundle again, so the null check treats this as a failure. After the wait, I'll look the bundle up again with FindInDynamicList. If it is found, I'll hand it to completeCallback and stop there. Doing this check after the wait, not only before the request starts, catches loads that finish while this request is in flight.

In Release, the bundle is unloaded only when the count drops to exactly 0. A bundle from LoadDynamicABundles that no lookup retained starts at 0, so the first release takes it to -1 and it is never freed. Changing the test to count <= 0 frees it. The test loads "texture/signin" dynamically, runs UnloadUnusedABundle, and then expects LoadResource to return null.